The settings wizard can finish at any time: completing it switches maxx on and stores the settings and licence key even when connecting to SharePoint (the "Weiter" step) was never done or failed. Finishing should only work after the site has been registered with that key.

Today `CompleteOnBoardingAsync` checks only that `DocumentLibraryName` is filled in. It then sets `Settings.MaxxIsActivated` to True and calls `DataService.SaveSettingsCompleteAsync(LicenseKey)`. Nothing in it looks at where the wizard stands. So if `StepForwardAsync` throws and `StepIndex` stays at 0, a direct call still activates maxx and saves the key for a site that was never registered. Disabling the finish button in the window would not be enough, because the view model can be driven without its WPF window. I put the guard in the method itself. If `StepIndex` is not 1, it throws a `MIVETIAException` that tells the user to connect to SharePoint first with "Weiter". I run this check before the library check, so that message is the one the user sees first.

The test drives the wizard directly. An incomplete key makes `StepForwardAsync` throw. A full key that the licence server refuses also makes it throw, and the wizard stays at step 0 with `HasChanges` still true. After that, completing has to throw, `MaxxIsActivated` has to stay false and the stored licence has to stay empty. To share the local Web API setup, `WebApiClient32Tests.Server` becomes `Friend`.